The price-list screen misbehaves on Linux under Mono in three ways. Typing an article code into the grid's blank last row does nothing: the code is read as empty and the item is never added. For an item that has just been added, entering a decimal price such as 2.36 or a discount is refused. And a newly added item is saved to tbl_listadepreciosdn with the IGV factor and the price swapped. Adding items and typing prices should work as they do on Windows and as they do for rows loaded by Buscar, and new items should be stored correctly.

In DgList_CellEndEdit, editing column 1 (the article code) looks the code up in vw_articulos. If it is found and not already in the list, the handler fills the rest of the row: the description, a zero base price, FactorIGV in cell 5, zeros in cells 6 to 9 and 1 in cell 10. It then inserts a positional row into tbl_listadepreciosdn. If the code is not found, it drops the row and shows "Este código no existe en la maestra". Editing price (cell 6) or discount (cell 7) recomputes cells 4, 8 and 9. A negative price resets cell 6 to 0, and the discount's else branch resets cell 7 to 0.

Under Mono, a code typed into the grid's new row is not committed until after CellEndEdit returns. While the handler runs, that row's cells read empty, so the lookup fails. My fix: when DgList.Rows(e.RowIndex).IsNewRow is true, I queue the same handler with BeginInvoke using the same sender and e, and exit. By the time the queued call runs, Mono has committed the row, so IsNewRow is false and the normal path runs once at the same row index. On .NET the row is probably already committed when CellEndEdit fires, so the early exit should not change anything there. The risk is a row that never leaves the new-row state, for example if the edit is cancelled. Then the handler would keep queueing itself, so I need to check that case under Mono. I prefer this to reading EditedFormattedValue, because the rest of the handler reads and writes the committed cells anyway.

The second problem comes from how Mono parses typed input. It converts the text using the type of the cell's current value. After I put an Integer 0 in cells 6 and 7, a typed 2.36 fails to parse as Integer and is refused. Rows loaded by Buscar hold text in those cells, and there typing works. So I seed cells 6 and 7 with "0" as text. I use text in both reset paths as well: the negative-price branch and the discount else branch. Otherwise a reset row would go back to refusing decimals. I could set a Double ValueType on the columns instead, but that would make new rows differ from the rows Buscar loads. Keeping text everywhere is the smaller and more consistent change. Cells 4, 8, 9 and 10 are computed, not typed, so they stay numeric. CDbl reads the text "0" without trouble.

While working on the insert I noticed that the values are positional and must follow the column order of tbl_listadepreciosdn. The current statement sends cell 4, then cell 5 (FactorIGV), then cell 6 (the price). The table probably expects the price before the IGV factor. At insert time the price is 0, so each new item was stored with the factor in the price column and 0 as its IGV. I swap cells 5 and 6 in that statement and leave the rest as it is. I should confirm the column order against the table definition.

The existing-code and missing-code paths keep their behaviour. The missing-code path still removes the row at e.RowIndex, which now happens in the deferred call, when the row really exists and RemoveAt is allowed.

To test under Mono: type a valid code in the new row and check that the row fills in and exactly one record is inserted, with FactorIGV in the IGV column and 0 as the price. Then type 2.36 as the price and a decimal discount, and check that both are accepted and cells 4, 8 and 9 update. Also enter a negative price, then a decimal, and check the decimal is still accepted. A duplicate code and an unknown code should each still be rejected, and on Windows a new code should still be inserted exactly once.